The chat message item view does not build. The nested MapToView step is declared in more than one part, and its part here names its nine type parameters differently from the other part of the same class. The compiler requires every part of a partial generic type to agree on those names. This part should match the naming the rest of the item view uses, so the module compiles with behaviour unchanged.

MapToView is a sealed partial FSharpFunc that takes a ViewEnvironment and returns a Writer over ViewOutput and an FSharpResult of View or a ViewError. It holds one field, ma, a Reader yielding an optional Message. This part declares its type parameters as TDetail, TCode, TTime, TInput, TFlag, TNow, TKey, TModel and TValue. The item view's info<a, …, i> and its helper steps such as ReturnUnit<g, h, i, a, b, c, d, e, f> use single letters with fixed roles: g, h and i for the ViewError details, a, b and c for the environment, and d, e and f for the output. The other part of MapToView probably follows that convention. C# rejects partial declarations whose type parameter names differ, so the mismatch has to go.

I considered renaming the other part to the descriptive names instead. But the letter scheme already runs through the whole module and its sibling steps, so aligning this one declaration is the smaller and more consistent fix. The order stays the same, with the three error parameters first, so every position maps one to one and nothing about the types changes. The only edits are the type parameter list, the base type and the type of ma. The summary comment on ma stays as it is. No behavioural test applies here. The check that matters is that the module compiles and that the existing view tests for a chat message still pass.